The PCRLanguageList constraint and several sibling constraints still refer to error codes through the old `CpsErrorCodes` name and pull in the namespaces `BL.Core.Interface.Actions`, `CommonDBConstants` and `LegacyCommonError`. These should go, so the constraints build against the consolidated `CPSErrorCodes` codes without the legacy references.

Today the language-pack check sends `PR_UI_2058_ERROR_NODEVICES_BINAURAL` by casting `CpsErrorCodes.PR_UI_2058_ERROR_NODEVICES_BINAURAL` to `CPSErrorCodes`. It depends on the using directives `BL.Core.Interface.Actions`, `CommonDBConstants` and `LegacyCommonError`, probably for that older enum. I am dropping those directives and reading the member straight from `CPSErrorCodes`. That enum is presumably in one of the namespaces still imported, likely `Pritatro.Common.LegacyCustomException` or `Pritatro.CommonCPS.Server.CommonDBConstants`, and I still need to confirm which. The cast becomes a same-type cast. I keep it so the edit stays a plain rename and matches the siblings. If nothing else in the file relies on the dropped namespaces, behaviour does not change: the same condition still returns false after the error is sent.

The same rename and using cleanup has to happen in the other constraint files. One sibling also stops using `VirtualRadioOptions` and passes the field name "OPTIONS_CFS_CAPPLUS" as a literal. Another passes an explicit `null` to `IsLanguagePackSupport`, which probably matches a changed signature. A test should assert that an unsupported language pack still fails with error 2058.